The admin tool page that shows a student's sign-in periods still uses the old SignInSDK sign-in database access. The rest of the project is moving to the kernel's sign-in manager. Point this page at the kernel's manager so it keeps building and shows the same rows as the other sign-in screens.

Today the page parses tbxStudentID.Text with int.Parse and calls SignInSDK.GetSignInDb with the school ID, class type -1, the current time and the student ID. It then takes the SignInRows from db.LD and loops over its Items, one table row per item. I am retiring SignInSDK in favour of VELLEREN.Kernel.SignInClass.GetSignInManager, which returns a SelfSignInManager. That manager exposes Items directly rather than through an LD wrapper. Another caller already passes 0 in the new slot after the school ID, ahead of the class type, so I use 0 here too and keep -1 for the class type.

This page only iterates the items. So, unlike the caller that needs FoundStart, I don't have to copy them into a fresh SignInRows. I loop over db.Items directly, and the row-building body stays the same. The local named db still hides the db class, as the existing comment says. A non-numeric ID still throws at int.Parse. A quick check should confirm that a student with periods shows the same rows as before, and that a student with none shows only the header row.